The cached solicitation lookup reads `evaluationTable` with no synchronization, while `GetZValue` writes to it under a lock on `evaluations`. When evaluations run in parallel, a read can overlap a write and fail or return wrong data. The lookup needs to be reliable under concurrent use.

Right now the lookup hashes `x` with `HashCodeSupport.GetHashCode`, checks `evaluationTable.ContainsKey`, and then indexes the table. It reuses the stored solicitation only when `HashCodeSupport.XEqual` confirms that the stored X matches. None of this takes a lock. The writer in `GetZValue` probably adds entries while holding the lock on `evaluations`, so a concurrent read can see the dictionary mid-resize. It can also lose the entry between `ContainsKey` and the indexer and throw.

The smallest fix is to read under the same lock the writer uses, so both sides serialize on one monitor. `evaluations` may be null, so I fall back to `evaluationTable` as the lock object. That fallback only works if `GetZValue` uses the same expression, which I still need to check. I prefer this to switching to a concurrent dictionary, which would mean changing every writer. The lock scope covers the table access and the `XEqual` check. A test should run many parallel lookups while entries are being added and check that nothing throws and that the hash-collision check still rejects a different X.